The bank reconciliation "Reset Flags" window should let a user see which entries of an account are currently marked cleared in the chosen period and untick only the ones they want to reset. On the deposits page and the checks page, each cleared entry should appear with its ticked Cleared box, entry date, description and amount. When the user unticks one entry and confirms with OK, only that entry's cleared flag should be reset. Every other entry should stay cleared, so a single mistake can be fixed without redoing the whole reconciliation.

The existing test for this window, ResetFlags_ClearsTheClearedFlagsOfTheAccountsEntries, presses btnClearAll_Click on the deposits page, moves on with btnNext_Click, presses it again on the checks page, and confirms with btnOk_Click. It then asserts that every June detail of account 1010 has Cleared false. That only covers the bulk path. It would still pass if the grids showed nothing, showed the wrong columns, or if OK ignored the individual ticks and reset everything. The part users depend on, seeing each entry and choosing which one to reset, is not covered. The form's loading and its OK handling probably need work elsewhere so that the grids are filled from the ledger and each row's tick is written back on its own.

I want the test to go through the real screen. I read grdBankReconcilationDebits and grdBankReconcilationCredits from the form and check the displayed Cleared, EntryDate, Description and Amount of row 1. I read the checks grid only after btnNext_Click, in case that page is loaded when the user reaches it. Dates use the "d" format and amounts use N2, so I build the expected strings with ToString instead of hard-coding them; that way the culture cannot break the test. To untick the June rent row I call ToggleCheck on the grid at the Cleared column, which is closer to a user's click than setting the cell value directly.

The database check should show that both outcomes happen together. The cash sale stays True and the June rent becomes False. I sort the details by Id and join each VendorItemDesc with its Cleared value, so that a failure shows exactly which entry went wrong and the order of rows does not matter. I rename the test to say what it now covers.